The test helper that registers a player with a ranking and points writes them through a hand-written stored-procedure call. That call bypasses the application's own data-access path, so tests do not exercise the real write logic. Tests should set ranking and points through the production code path instead.

Right now the helper registers the player, loads the tournament data through Dcs, finds the registration, and then calls Execute with a raw "CALL spTV_INS_UPD_RegistrationsRankingPoints(@p0,@p1,@p2)", passing the UIdent as a string along with ranking and points. That duplicates knowledge of the procedure signature in test code. If the procedure or the service method changes, the tests drift silently. Dcs already has WriteRegistrationsRankingPoints, which takes a list of ResultsFromExcel. So I build a single ResultsFromExcel from r.UIdent and ranking, set Points, and await the call. The helper is already async, so nothing else in it has to change.

While I'm here, Find can use FirstOrDefault, which keeps the null-when-missing behaviour. I add the System.Linq and System.Collections.Generic usings so FirstOrDefault resolves and the fully qualified IEnumerable can go. One thing still needs a look: whether Execute is used anywhere else. A test should check that the ranking and points read back after this helper match what was passed in.